When a table-like control has a column selected whose cell control is a numeric control or a selector, the ribbon's data type picker does nothing for that column. Users need the type picker to change that column's data type, as it already does for standalone numerics.

Right now this view model builds command content for the selected column and falls back to the base QueryService for any service request. No service is registered here for IDataTypeGalleryEditor, so when a column is selected the type picker probably finds nothing to edit, or whatever the base provides does not act on the column. My plan is to override QueryService<T>. I keep the base result first and only step in when the request is for IDataTypeGalleryEditor, the result is empty, SelectedColumnViewModel is set, and the column's ColumnElement is a NumericControlModel or an LVSelectorModel. In that case I return a new NumericColumnDataTypeGalleryEditor built around this view model.

Keeping the empty-result check means a provider that already answers takes precedence. The new editor class still has to be written, and it needs the NationalInstruments.Design using. Tests should check three things: numeric and selector columns get the editor, other column types get nothing, and having no column selected gets nothing.